The export operation no longer compiles cleanly against the current libraries. The measure-track lookup it uses has a different parameter list now, and the slash-replacing helper for the point name cannot be resolved unambiguously. Several imported namespaces are unused. The export should build again and keep its behaviour: the same point-name text and the same track lookup.

The point-name property returns StringUtility.replaceSlashWPC of the trimmed-non-empty PointName, or an empty string. The file imports several utility namespaces: TorneLor.utility, FidoUniversal.utility and GalviNia.utility. If more than one of them has a StringUtility, which is probably the case, the bare name is ambiguous. I will write the TorneLor.utility type in full rather than drop an import, because other code in the file may still need the other utility namespaces. The edge cases stay the same: a null or blank name still gives "", and the helper itself returns a null input unchanged. I am also removing imports that nothing here uses, such as TorneLor.domain, TorneLor.exception, GalviNia.exception, GalviNia.text and the jalroza builder namespace.

getSetTrackMeasures probably takes an extra trailing parameter now. I will pass null to keep the old lookup, but I still need to check what null means in that method. A test should pin down that a complete key still returns the track. It should also check that an incomplete key still logs the "IS INCOMPLETE" error and is skipped.